The office/line query built for the role-based views returns every line joined to its users, including lines that have been deactivated. Users in every role branch (district LIM, business-area LIM and head, channel, the admin-type roles, and the default case) see retired lines in their lists and any counts built from them, which is confusing and clutters selection. Only lines whose state marks them as active should appear, consistently for every role, so that disabled lines drop out of these views without needing to be deleted.

The method builds officeQuery by string concatenation and branches on roleCode: "14", "15"/"16", "17"/"1"/"20"/"27", "12", a branch above those whose condition isn't visible here, and a final else. Each branch assembles its own chain of inner joins. The visible joins are to t_b_BusinessSalle, t_b_inc, t_B_LineUser and t_B_user, plus, in one branch, a subselect on BusLeCode. Every branch ends the same way, joining t_B_user on tp.usercode=tu.username and opening a bare "where 1=1 " so callers can append more "and ..." conditions. Nothing in any branch looks at the line's status, so any row in the line table aliased tb comes back whether it is in use or not.

That missing filter is the cause. The line table has a state column, and it looks like '1' means active, but I should confirm that against the schema and the other code that sets state before relying on it. Because the predicate is absent from all six branches, the fix belongs in all six. Adding it to only the branch a user happened to report would leave the others inconsistent.

The tail string shared by every branch is the natural place for the filter: "where 1=1 and tb.state = '1'". The alternative would be to append the condition once after the if/else chain, just before return officeQuery. That would be shorter, but the method returns a fragment that callers extend, so I would need to be certain every path ends at the where clause and that nothing gets inserted between. Keeping the predicate inside each branch's where clause matches how the code is already written and keeps each branch self-contained. I also don't want to put it into a join's ON condition. For inner joins the result would be the same, but it would be harder to read.

There are a few edge cases. The string must still end in a form that callers can extend. They presumably append fragments beginning with " and ...", so I need the clause to end without a trailing operator. I also need to check whether any caller already adds its own tb.state condition, since a duplicate would be harmless but redundant. Rows where state is NULL or has some other value will now be excluded, and that is intended. If the column is numeric rather than character, comparing it to '1' still works on most engines through implicit conversion, but I should check the column type. Finally, the alias tb has to be defined in every branch. The joins reference tb.linecode throughout, so that holds.

Other places probably deserve a look as well. Other query builders in the project that list lines for dropdowns or reports may need the same filter so the screens stay consistent. Any summary counts that are computed separately from this query could otherwise disagree with the filtered lists.

A test should set up lines with state '1' and with some other state, assign users to both, and run the query for each roleCode branch. Only the active lines should come back. It should also append a typical caller condition, such as a user or business-area filter, and confirm the combined SQL still parses and filters correctly.